The group buttons under the group list in the left pane are crammed into single rows: one row holds four buttons and another holds three, all inside a pane only about 180 pixels wide. The labels get squeezed or cut off and the buttons are hard to hit. The two rows also stack in an odd order, with "Group down", "Move to group" and "Show all" above "Add group" and the rest. I want these buttons laid out two per row and the rows ordered top to bottom as they are declared. The button strips in the right pane should look the same as they do now.

Each button strip comes from the ButtonTable helper. It takes a dock style and a set of buttons, and it builds a TableLayoutPanel with AutoSize on and ColumnCount set to Math.Min(buttons.Length, 7). Every caller passes DockStyle.Bottom, so that parameter does nothing. The column count is fixed by how many buttons there are. The first group table gets four columns and the second gets three, each squeezed into a SplitContainer panel with SplitterDistance 180. The strips in the wider right pane are fine because they have room.

The cause is that the helper decides the layout from the button count, while the space a strip has depends on where it sits. The left pane needs fewer columns than the count, and nothing lets a caller say so. I will swap the useless dock parameter for a column count. The dock becomes a hard-coded DockStyle.Bottom inside the helper, since every strip docks there anyway. I considered keeping the Math.Min formula and lowering the cap. That would also shrink the right-pane strips, which have space to spare, so an explicit per-call count is clearer. The group tables get 2. tableLayoutPanel3 gets 4, which is probably its button count already. tableLayoutPanel4 gets 7, matching the old cap. Both right-pane strips should therefore keep their current look.

With two columns and four buttons, the first table needs two rows, and the three-button table needs two rows with one cell left empty. A TableLayoutPanel normally grows rows when more controls are added than the cells can hold. I still need to check the rest of ButtonTable: if it sets RowCount, builds column styles from buttons.Length instead of ColumnCount, or changes GrowStyle, the wrap could fail or the columns could come out uneven. AutoSize should let each strip grow to the taller height, and because the list box fills whatever is left, it simply gets shorter.

The stacking order also needs fixing. Docking in WinForms works from the back of the z-order. With panel1.Controls.AddRange([selectionListBox1, tableLayoutPanel2, tableLayoutPanel1]), tableLayoutPanel1 docks first and lands at the very bottom, with tableLayoutPanel2 above it. That is why "Group down" appears above "Add group". Swapping the two tables in the AddRange call puts tableLayoutPanel2 at the bottom and tableLayoutPanel1 above it. The rows then read in declaration order, from "Add group" through "Show all". The list box stays first so it still takes the remaining space.

No other callers need changes beyond the four ButtonTable calls, and the signature change is confined to this form. The check is visual, at the default splitter width. The left pane should show four rows of at most two buttons each, with readable labels, in the order Add group / Rename group, Delete group / Group up, Group down / Move to group, Show all. The right-pane strips should look unchanged. Every button should still fire its handler.